The "Sans catégorie" label is hard-coded twice in the chantier budget breakdown: once as the fallback name for expenses with no known category, and once in the sort that pushes that group to the end. These copies can drift from the label used elsewhere for expenses, and the bucket would then land in the wrong place. Define the label in one place and share it.

Today the NomCategorie helper in BudgetChantier maps a null or unknown category id to the literal "Sans catégorie". Further down, the ordering puts T.Chantier_AchatBien first, then sorts on p.Categorie == "Sans catégorie" to push that bucket last, then sorts alphabetically by current culture, ignoring case. The sort only works because the two literals match exactly. Any edit to one, such as wording, accents or translation, silently breaks the "last in list" rule. The expense side probably needs the same label too.

I'll introduce a Depenses.SansCategorie constant and use it for both the fallback and the comparison, so the two can never diverge. Other places that spell the label inline still need a look, and they should switch to the constant as well. I'm not localizing it through T here, because the comparison needs a stable value. A test should check two things: uncategorized or unknown-id expenses come back under Depenses.SansCategorie, and that group sorts after the purchase line and after all named categories.